In the screen effects component, the completion callback for Flash, the image crossfade and the screen fade fires right after the fade starts, not when it ends. Anything chained on that callback runs while the image is still animating. For example, the next script step can begin over a half-faded screen, or a follow-up effect can overlap the current one. These callbacks should run only once the fade has actually finished, and still run only once. The shake effect can keep its current timing.

Right now each fading effect builds a CanvasRendererFadeConfig from a start alpha, an end alpha, a duration and a host object, then hands it to canvasRenderer.FadeAlpha. It calls this.onFinish() a few lines later in the same method, without waiting. The comment in Flash says so directly: the callback fires right after the fade starts and is then cleared so it runs once. The image crossfade and the alpha fade (1 − alpha to alpha) do the same. Since FadeAlpha only starts the animation, every listener is told the effect is done while it is still playing.

The fix is to give the fade itself the completion callback, by passing this.onFinish as a new last argument to CanvasRendererFadeConfig, and to drop the immediate calls. I would rather do this than start a separate coroutine that waits duration seconds. A timer kept apart from the fade can drift from the real animation, and it would copy timing logic the fade routine already has. This means the config type and FadeAlpha, which live elsewhere, need a completion parameter that gets invoked when the fade ends. They probably also need to handle a null callback. onFinish is a method that clears itself after running, so passing it as a delegate keeps the run-once behaviour. It is worth checking what happens if a new effect starts before the old fade ends, and whether a zero duration still fires the callback. Shake stays as it is: the coroutine runs frame by frame and onFinish is still called right away. Its comment should stop pointing to Flash as the model, since Flash no longer behaves that way.

Tests should check that the callback has not run right after Flash, the crossfade or the alpha fade is called. They should also check that it runs exactly once after the duration passes.